The scene dump from the `show` command lists labels and sprites even when their components are disabled. Objects that are not actually drawn show up as visible text or images. Tests that check which UI is on screen get misleading output. The dump should report only components that render.

The dump loop in Program walks every active GameObject from Engine.Live(). It prints a UILabel whenever its text is non-empty, and a UISprite whenever its spriteName is non-empty. It never checks the component's own enabled flag. Screens often keep a GameObject active but turn off the label or sprite on it, for example a price label or role-ownership badge that swaps with another one. Because of that, the dump shows things the player can't see. Assertions that check something is absent, such as a price vanishing once a role is owned, can't be made reliably. Adding an `enabled` check next to the existing emptiness checks fixes this at the point of reporting and leaves the activeInHierarchy filter alone.

UITexture is printed only when fillAmount is below 1. Whether it also needs an enabled check is still worth a look. Tests should pin down that a label on a disabled component no longer appears while its GameObject stays active. A role-selector check for a price that is hidden after purchase probably covers this.